Formulas that contain full-width (Japanese) characters are not parsed correctly: the parser runs past the real end of the text and can fail. Separately, floor-type checks give no clear result in one edge case that ends the scan early. Formulas with any characters should parse cleanly, and those floor checks should return a definite result.

The formula tokenizer reads `shiki` one character at a time with Substring, but its two exit checks compare `i` against `enc.GetByteCount(shiki)`, the Shift_JIS byte count. A full-width character takes more bytes than characters, so for such formulas the loop runs past the last character. Substring then probably throws, or the code misreads the tail. I will bound both checks by `shiki.Length`, since the index counts characters. I keep the top check (`i >= Length`, which flushes the trailing operand) and the post-increment check (`i > Length`), and update their comments. A test should parse a formula with full-width characters and one with plain ASCII, and confirm the operands and operators come out with the last operand emitted exactly once.

In the floor-type check, the loops in the underground case and in a later case both count with `index`. When a loop ends and `index` is still 1, the code falls through to `break` with no definite answer. I will return `L010_KAI_CHECK_RESULT.UNDER` in the underground case and `PH` in the other case. That state probably means only the first floor was looked at. Tests should cover exactly that one-step situation for each case.